The mod's version is hard-coded as "1.1.0" in the street model export stamp, the exported OBJ header, and the city edge report. After a release bump, the street models won't re-export and the output files show the wrong version. These should follow the plugin's real version automatically.

Right now StreetModels builds its export stamp key as the game version plus a literal "1.1.0". It compares that key with export.txt to decide whether to skip re-exporting. The OBJ header comment embeds the same literal. EdgeLog's report banner has its own copy. Since the stamp is meant to force a new export whenever the mod version changes, a literal that nobody updates defeats that purpose. A new build with changed export logic would keep the stale files as long as the game version matched.

I'll reference Plugin.Version everywhere instead of bumping three literals, so there's one source of truth. I should check that Plugin.Version exists and matches the release version string. Existing stamps written with "1.1.0" will simply mismatch once the version moves on, which triggers a fresh export, as intended. A useful test: change the plugin version, confirm export.txt is rewritten, and confirm the OBJ header and edge report print the same value.